When a user saves data log options that include a calculated plot, for example "x1 * 2" over the speed parameter of Source 1, the saved file has to reopen with that plot intact. Nothing currently checks this. The existing tests stop at validating expressions and reporting unknown sources, so a regression could silently lose the label, the tool parameter name or the variable binding. If the binding breaks, the calculation would quietly stop working on reload. The round trip of a calculated plot through save and open should be covered and should hold.

Existing tests cover creating options from log files and validating an ExpressionEvaluator, such as a message naming "Source 9" when a variable points at a source that does not exist. No test saves options that hold a CalculatedParameterValueLog and then reads them back. The file carries more than the plot colour and axis. It also has to carry the localized label, the ToolParameterName under an empty device name, and each ParameterVariable with its DataLogSourceName. On reopen the variable has to bind to the loaded source again, or the expression will not evaluate.

I want to test the real path a user takes rather than serializing a lone plot. I write a small log with three samples, create options with DataLogOptions.CreateAsync, add the calculated plot and Save it. Then I go through OpenAsync and InitializeAsync on the saved ".wdlop" file. Constructing the label needs LocalizedString, so the test file needs the Localize namespace. I dispose the first options before reopening so the reload cannot reuse live state.

The test should check several things on the single reloaded plot. Its ToolParameterName equals the original and its label's DefaultText is "Double speed". The evaluator's one variable still names Speed. The evaluator is valid, and the validation message is passed to the assertion so a failure explains itself. Evaluating gives 2, 4 and 6, which shows the variable actually resolved against "Source 1" and not merely parsed. Nothing should go to the message sink during load. If any assertion fails, the save or load code probably needs a look. Similar round-trip tests for trend charts in user options and for tool documents belong alongside this one.